Pooled GameObjects get their lifetime from a pile of inconsistent LifeMode names, such as ManualByHand, Cache, Persistent and Scene. Because of this, the scene-switch and restart code cannot reliably clear the right pools. Callers should use one consistent pair of lifetimes, so that pooled objects are released predictably when scenes change.

In this file, the marker is taken from GameObjectPool with LifeMode.ManualByHand in two places. The first is the pooled reuse path, where the object is reactivated, restarted and reparented. The second is the branch that runs when _active is set but _self is missing. Across the codebase, callers pass many different modes: Cache, Keeping, Persistent, Static, Manual and others. The teardown code clears Scene/Global, scene/game or RUNTIME_C/PREFAB_A. Nothing guarantees that a mode used at Get time is ever cleared.

The modes are being collapsed into two, SceneLife and LongLife, and the clear and purge calls target exactly those. The marker outlives individual frames and is explicitly reused, so LongLife fits better than SceneLife. Both call sites should change together, or one path would go stale. The teleport map icon is the one caller I am moving to SceneLife. The enum itself and any callers elsewhere still need a look. A test should confirm that a LongLife marker survives a SceneLife clear and is released by ClearPool(LongLife).